The persistence helper that saves and reads user info, music config and resource config now sits in the CL namespace. Every caller still names it as a bare DataBase, so the shop manager and the other callers no longer resolve it and the project does not compile. The shop manager and the rest need to reach the helper under its new namespace again, with save and load behaviour left exactly as it is.

ShopMng reads the stored user record three times: once before it fills mShops from the first six children, once at the start of RollShopIndex, and once at the start of RollShopIndexEx2end. Each read calls DataBase.Read with a ref to DataMng's mUserInfo, so boothList status is fresh before the loops look at it. The helper has moved into the CL namespace, so the unqualified name no longer binds. I could add a using CL directive at the top of the file. But a plain DataBase is a generic enough name that it could clash with another type, and for one call site per method I would rather write CL.DataBase in full. That makes the reference plain to see and matches what I am doing in the other files.

The same fix goes to every other caller: the settings toggle and logout, the luck-draw tip, DataMng.SaveUser and its other saves, the login handlers and booth rental in WebCenter, PdMain's audio init, and PdPreload. The rest of the project still needs a search for leftover bare DataBase references. No logic changes, so this needs no new test. A clean compile is the check, along with a quick look that booth status still loads before a roll.